Player movement and a few interactions misbehave. Each frame the joystick moves the player more than once, and part of the forward motion goes straight to the transform, so the player can slip past colliders and the speed depends on frame rate. Eating prey, sugar or berries pushes food above 100. Dropping an egg or larva leaves the camera in its carrying pose. Asking for a nurse for a grub hangs the game when no nurse in mode 1 exists. I want all motion to respect collisions at a steady speed, food capped at 100, the camera pose restored on drop, and no hang.

Right now the per-frame update calls PlayerMovement with the real input and then calls it again as PlayerMovement(0, 0). The second call was meant to apply only gravity and ground alignment. But PlayerMovement reads the joystick's Vertical axis itself, so the joystick motion is applied twice per frame. Inside PlayerMovement, forwardSpeed is the axis times 3 times Time.deltaTime. That value is first added directly to transform.position, which bypasses the CharacterController's collision handling. It is then fed into a movement vector that goes through controller.Move, where it is scaled by speed and deltaTime a second time. The result is motion that ignores walls in part and has a muddled time scaling.

My fix is to drop the extra zero-input call and keep a single PlayerMovement per frame. Inside it I remove the direct transform write and leave deltaTime out of forwardSpeed, so that the one scaling inside the controller.Move path is the only one. I could instead keep the second call and stop it from reading the joystick. That keeps two code paths doing the same gravity and alignment work and gains nothing. I need to check that gravity and ground alignment still happen in the single remaining call. They probably do, since the one call with real input runs the same function. Effective forward speed will change noticeably. The berry pickup test walks toward the berry with the joystick held for a fixed time, so its wait probably has to shrink, or the player will overshoot before releaseManidbula is clicked.

Food gain from prey in the spidercube branch, and from touching zuckercube or berry, is a plain food += 70 with no ceiling. I change both to Mathf.Min(food + 70, 100). Health is still set to 100 as before. I also update the comments that said there was no upper limit.

When an egg or larva is picked up, the camera pose is toggled. The drop path clears TextU for a larva and unparents the target, but it never toggles the pose back. I add a call to setUpadatflag for egg and larva tags before SetParent(null). That is probably the same toggle the pickup path uses, but I should confirm that it flips the state and does not force it, so that a drop always returns the pose to the state it had before pickup.

getAntforGrub picks random indices until it finds a nurse in mode 1. If there is none, it spins forever, and an empty antlist throws. I add an up-front System.Array.Exists check for a nurse with mode == 1 and return early otherwise. This also covers the empty case, since Exists is false on an empty array. The index line is also risky. It casts a float Random.Range(0, size) to int, and the float overload's upper bound is inclusive, so the index could equal antlist.Length. The int overload Random.Range(0, (int)size) excludes the upper bound, so I switch to that. The larva spawn code has the same loop and should get the same guard and int-range fix. I will also rewrite the summary comment to say that no ant is sent when none qualifies.

Tests should cover several things. A held joystick should move the player only through the controller, so it should stop at a wall. Repeated eating should never take food past 100. Picking up and then dropping an egg or larva should leave the camera pose as it was before. getAntforGrub should return promptly when there are no ants, or when no nurse is in mode 1. The berry test should still end with the berry parented to the player after the shorter walk.